In World.Implementations, the transition and pre-exit forwarding methods take a float parameter named only "f", which says nothing about what it carries. Give it a descriptive name so callers and readers understand the value, as part of a wider readability cleanup.

Right now EnterTransitionTick, ExitTransitionTick and PreExitTick each take a float called f and pass it straight to the matching method on this.Component. The name hides what the value is. In these tick-style calls it is probably the elapsed time per tick, so I'll call it delta. The Begin and End methods take no parameters and stay as they are. This fits the rest of the cleanup, which also renames misleading locals such as stone and swaps magic numbers for named constants and enums.

The rename changes no behaviour. C# callers that use named arguments would break, so I should search for any call like f: before renaming. I'm not sure the component interface uses the same parameter name, and that is worth a look so the names match. Nothing new needs a test. It is enough that the project compiles and the existing forwarding still passes the same value through.